The Odoo provider no longer builds against the shared HTTP/JSON provider base it derives from. The login call and the language lookup (first attempt and its single retry) still pass cache options, request arguments and a logging argument in a form the base no longer accepts. The same mismatch shows up elsewhere in the provider. I want login and language retrieval to compile again and to behave as before. That means the same error codes, the same rules for empty replies and missing results, one retry only, and language answers kept apart per target.

Right now the login routine and the language routine each build cache settings by calling ClonePredefinedAndMerge with cacheType set to CacheType.IncludeXMetaData. They then call PostJson with named arguments for mediaType, includeResponseMetaData (true), isMultiResponsePagingSupported (false), table and additionalSchema (both null), an operation label ("Login" or "Languages") and a versionHash. Login passes null for versionHash. Both language calls pass encryptedTargetDecacheKey. After each reply the code calls EnsureSuccessful with the error codes itgenodo030, itgenodo128 and itgenodo131, and passes the logged session I/O under the name loggedSessionIo.

The provider's other partial files are being brought in line with the base at the same time. They switch to CacheType.Temporary, use postDataCacheKey and callSafeNameOverrule on PostJson, rename logging arguments to durationMs and quantity, and spell the EnsureSuccessful argument loggedSessionIO. So the base has probably changed. PostJson now seems to take a mimeType, a callSafeNameOverrule and a postDataCacheKey in place of the older set of arguments. The IncludeXMetaData cache type no longer seems to be the one the provider should use, and EnsureSuccessful's parameter is now spelled loggedSessionIO. This file has to follow the same way.

I keep the call structure exactly as it is and only change the arguments. mediaType becomes mimeType with the same "application/json". The operation label moves to callSafeNameOverrule, so the calls are still named "Login" and "Languages". The version hash moves to postDataCacheKey. Login keeps null there, and both language calls keep encryptedTargetDecacheKey. That key is what separates one target's cached language list from another's, so it has to travel through on the first call and on the retry. I drop includeResponseMetaData, isMultiResponsePagingSupported, table and additionalSchema. They no longer map onto the call, and none of them carried a value that this code depends on afterwards. The cache type becomes CacheType.Temporary, matching the schema code in the other partial. I could keep IncludeXMetaData if it still exists, but that would differ from the rest of the provider and depends on response metadata these calls no longer ask for. Whether Temporary stores these answers for as long as before still needs a look in the base.

The nearby logic stays untouched. An empty login reply still raises an error, because it cannot be told apart from a failed login. The JSON-RPC error object is still checked before Result, and a null Result still counts as rejected credentials. The language lookup still retries exactly once, and a second failure still goes up to the caller through EnsureSuccessful with itgenodo131. In the languages block the new callSafeNameOverrule and postDataCacheKey lines sit at a shallower indent than the call around them. That is cosmetic only, but worth tidying.

Other places in the provider still need a look. The ir.model lookup still calls PostJson with positional arguments for the old list, and the data-partition code passes a signature positionally as well. I am not sure those line up with the current signature without a closer check. Any remaining loggedSessionIo named arguments elsewhere will also fail to compile, so a search across the provider is worthwhile.

A test should cover four things. First, a login with an empty reply fails and a login with a null Result is reported as a credentials problem, with the error object checked first. Second, the language lookup returns the list for a target and does not reuse another target's cached answer, which pins the encryptedTargetDecacheKey pass-through. Third, a failing cached language answer is retried exactly once. Fourth, a second failure reports itgenodo131.